The serial port scan in the settings window does not really try each port with the calibration settings it is stepping through. Each attempt builds its device driver from the table the connection mode selects. As a result, the scan can miss a device that the calibration row would have reached. Each attempt should use the calibration row being tried, and ordinary connections should be unaffected once the scan ends.

During the scan, the loop writes 1000 into a field of each CalibrationTable row and sets mainWindow.IsScanning to true. It then calls CreateDeviceDriver. But CreateDeviceDriver decides which table to use from useCalibrationTable, and nothing ever sets that field. So the scan flag has no effect on driver creation, and every attempt uses the connection-mode table. The fix is to set useCalibrationTable in the scan and clear it in the finally block. IsScanning then has no purpose, so I drop it rather than keep two flags that could drift apart. I also update the doc comments on the field and on the finally block. No other code reads IsScanning, so nothing else needs a look before I remove it.

The flag is cleared in finally, next to CancelRequested. That holds whether a connection is found, the scan is cancelled, or an exception escapes. When nothing is found, the grid and port selections are restored as before. A test should check that a driver created during the scan comes from the row being tried. It should also check that after every kind of exit the flag is false, so the next normal connection goes back to the mode-selected table.